In this dialog's code, the names of some locals and parameters are misleading. The variable that holds each button's hover-image wiring in LoadResources is called "localizer", though it does no localization. SetChecked takes parameters named "c" and "d" and loops with "x", so a reader cannot tell that it gets a group box and a radio button's tab index. I want these names to say what the values are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

LoadResources declares a HoverImageHandler variable named localizer. It creates one handler for btnOk and one for btnCancel. On each it sets the mouse-down and mouse-enter images to the gradient button resources, and sets the leave and up images to btn_close_blue. The name localizer suggests translation or culture work, which has nothing to do with this. Naming it handler matches its type and what it does. I could give each button its own variable, such as okHandler and cancelHandler. That would make the diff bigger and would suggest the two handlers need to stay around separately, and nothing in this method needs that. So I keep a single reused local and only rename it.

SetChecked is the part that is harder to read. The comments explain that the int is a radio button's TabIndex and that the container holds radios plus a label that also has TabIndex 0. The signature says none of this. I rename c to box, d to tabIndex and the loop variable x to control. Now the condition reads as "control is RadioButton and tabIndex equals control.TabIndex", which matches the comment. The logic stays the same. Non-radio children are still skipped, so a label at TabIndex 0 is never checked. The loop still stops at the first matching radio. If nothing matches, the radio that was checked in the designer stays checked.

All of this is local renaming: a local variable, two parameters and a loop variable. Callers of SetChecked pass arguments by position, so they probably need no edits. It would still be worth a quick search for any named-argument calls that use c: or d:, because those would stop compiling. No test is needed beyond confirming that the project builds and the dialog acts as before. Hovering and pressing OK and Cancel should swap the images, and loading a saved setting should check the matching radio in each box.